The world map dungeon popup still checks dungeon states by the old uppercase names (COMPLETED, SOLD, LOCKED). The dungeon state now uses the names unlocked, visited, locked and finished. The popup should show the completion percentage for dungeons the player has finished or visited, and "unvisited" otherwise. Locked dungeons should still show the locked button unless entering locked dungeons is allowed.

The popup reads `dungeonConfig.state` in two places. It shows `completion_percentage` when the state is COMPLETED or SOLD and the "worldmap.popup.unvisited" text otherwise. It swaps the enter button for the locked button when the state is LOCKED and `WorldMapUI.CanEnterLockedDungeons` is false. Those names no longer match the state vocabulary. The rest of the world map code is moving to `locked`, `finished`, `visited` and `unlocked`, so this code probably no longer builds against it. I map COMPLETED to `finished` and LOCKED to `locked`. For the second percentage case I use `visited`, because a percentage only makes sense once the player has been inside. A dungeon that is only `unlocked` should still read "unvisited". I considered keeping the old names as aliases. I rejected that because it leaves two vocabularies for the same states.

The same rename has to happen everywhere the state is compared. That includes the dungeon icon's soul indicator and click handling, the achievement checks, the world map UI's soul-icon and open-dungeon logic, and the icon sprite selection. Tests should pin down three things. A locked dungeon's popup shows the locked button, and clicking it leaves the map visible. An unlocked dungeon's popup offers "Enter". The percentage text versus "unvisited" follows the state.